When the label report settings are saved, the rows-per-page and columns-per-page values go through an extra cast to short that adds nothing. It clutters the code and suggests the editor value is unboxed directly. The assignments should read plainly, with saved values unchanged.

Today `RowsPerPage` and `ColsPerPage` are set from `MathUtils.IfNull( editor.EditValue, (short)1 )`, and that result is then cast again with `(short)`. Because the fallback is passed as `(short)1`, `IfNull` probably returns the fallback's type, so the call already yields a short and the outer cast is redundant. I still need to confirm its signature. The cast also misleads a reader into thinking a boxed `EditValue` is unboxed right here, which would throw if the editor held an int. In fact any conversion happens inside `IfNull`.

I'll drop only the outer cast and keep the typed `(short)1` fallback. That fallback is what fixes the return type, so removing it would change the call's meaning. If `IfNull` turns out to return object, the code won't compile, and I'll see that at once. The comment about values of 1 to 99 and a null fallback of 1 stays true. A test should check that a null editor saves 1 and that a value such as 12 saves as 12.